In the coaster builder, tapping a station or train modifier the player doesn't own still applies it to the coaster. In the build menu, a card that is still locked for the player's level, or that costs more than the wallet holds, still opens the editor and can be placed. Locked, unowned or unaffordable items should do nothing (or open the shop), so nothing is built or charged.

Today the view's pick handler only checks which mode it is in. With allowBuildCoasterPart set, it dispatches the coaster-building event for any entity. With inBuildMenu set, it dispatches ParkEditorEvent.BuildingNewParkEntity without looking at levelUnlock or the wallet. For modifiers, I'll treat a null GetCard() as "not owned" and return early. For build-menu cards, I'll read placingCost from BaseCoasterData or BaseParkEntityData and bail out when the level is too low or Wallet.Instance.HasEnoughSoftCurrency(cost, true) fails. The true argument probably opens the shop, which matches what the tests expect. Coins can also vanish after the card is tapped, so the ParkEditor's ConfirmButtonPressed needs the same wallet check for new entities. When it fails, the editor should cancel instead of confirming. Entities already placed and being edited skip this check.

In this test file, the existing builder-entry helper needs the player raised to the wooden coaster's level and given coins. The comments put these at level 5 and 2,500 coins. Otherwise the new build-menu guard would block entry. The new test picks CoasterWooden01_StationLodge, which the player doesn't own. It asserts that the brick's station modifier stays null and that no exceptions are raised.